Saving the result file currently fails: right after the file is written, rebuilding the Recent menu throws an index-out-of-range error. Saving should finish cleanly, and the new Recent entry should work. Clicking it should reload the saved result into the result pane and leave the right pane alone.

The recent-menu builder splits each entry on a literal '|' character and reads parts[0] as the noun name and parts[1] as the path. The click handler splits the item's Tag the same way. The entries, however, are written with the separator held at StringTable.Get(1693661889), not '|'. So Split('|') returns a single part, and parts[1] throws while the menu is being built. I want both split sites to use that same table string, through the string[] overload of Split with StringSplitOptions.None, so reading always matches writing. I could instead change the writer to emit '|', but that would probably leave entries already stored unreadable. An entry with no separator at all still throws, and Enum.Parse still throws on an unknown noun name outside LoadNounFile's try block.

Once the entry parses, a Result entry has to land somewhere. SetEditorText currently sends every non-Left noun to rightTextBox, so it also needs a branch that sends Noun.Result to resultTextBox. The test should save a result and check that the left file is untouched. It should then clear the result box, click the first Recent item, and assert that the result text comes back while the right box keeps its text.